Several local variables in the Android client and the core API have names that are unclear or don't follow C# conventions. Examples are a generic `params1`, and a local called `Intent` that shadows the type name. They should be renamed to descriptive camelCase so the code is easier to read, with no change in behaviour.

In this fragment, the code builds a `RelativeLayout.LayoutParams` that fills its parent. Its `BottomMargin` is `padding` scaled by `Activity.Resources.DisplayMetrics.Density`, and it is assigned to `_frameLayout.LayoutParameters`. The local is called `params1`, which says nothing about its purpose. It is the params for the frame layout, so I'm renaming it `frameLayoutParams`. The variable is local and used only once, in the assignment right below, so the rename stays inside this method.

This is part of a wider naming cleanup. Elsewhere, a local `Intent` in two places that start `CreateWorkgroupActivity` becomes `intent`, and `TractorColorCodes` in the core API becomes `tractorColorCodes`. In each case I change the declaration and every use together, so nothing still refers to the old name. No logic, values or extra keys change, and the order of the colour list stays the same. No new test is needed. A successful build, plus the existing behaviour of the layout margin and intent extras, is enough to confirm it.